The interest notice report form still runs on delinquency-era identifiers. With "export" checked, it loads the delinquency report layout and data rather than the interest export. The file export is tagged with the delinquency context. Address certification loads the generic address report document. The email action never reaches the branch that builds filters for batch communication, because that branch is keyed to letter printing.

Users who export or email interest notices get the wrong layout, data or export handling. The form should use the interest-specific report types and export context throughout, matching how the shutoff form now works.

Today the export-aware path in this form chooses its report ID like this: if chkExportDeliquency is checked, it uses (int)enmReport.Delinquency; otherwise it parses the form's own ReportID. That ID drives both PrepareReportDocumentName and PrepareReportData, which calls GetReportDataForNotices3. A second path, which invokes IReport directly, also hard-codes enmReport.Delinquency. CertifyAddress fetches a report document with enmReport.Address. The file export passes ExportContext.Delinquency to CommonUtils.Export. The block that builds the filter XML through GetFilterAndSortXML and AddLimitOptionsXML runs only when enmReportAction is ReportAction.LetterPrint.

The root cause is that this interest form still uses delinquency identifiers. As a result, the export option pulls the delinquency export layout and data, and the export service treats the output as a delinquency export. The shutoff notice form is being moved from its own ReportIDs constant to NORDABEX.UMS.Shared.Models.Reports.ReportTypeEnum.DelinquencyExportShutoff. The consistent fix here is to use ReportTypeEnum.DelinquencyExportInterest in both places that currently name enmReport.Delinquency. CertifyAddress should use ReportTypeEnum.InterestNotice, and the export should use ExportContext.Interest.

I would rather fully qualify ReportTypeEnum than keep the local enmReport enum and add entries to it. The shared enum is what the other report forms are converging on, and the server side probably keys on those shared values. A local client-only number risks drifting from them.

The action check is the subtle part. The branch that assembles the limit-options XML looks like the batch communication path, so it belongs with ReportAction.Email rather than LetterPrint. I need to confirm what follows it in the method. I also need to check that the letter-print path still gets whatever it needs from the rows loop above.

I am adding an alias, enmLetterTypeDelinquency, for NORDABEX.UMS.Client.Utils.Enumerations.DelqType. The letter or delinquency type passed elsewhere in this form probably needs to come from that enum, and I still need to look at where that happens. The comment above the reportId selection still says the delinquency layout is used when export is checked, so it should be reworded. Several sibling forms are changing alongside this one: designer operators, DelqType values and using aliases. Whatever builds has to compile with all of them.

Edge cases: int.Parse(ReportID) still throws on a non-numeric ReportID when export is unchecked, and that is unchanged. The document name and the data must keep using the same reportId, so the layout and data stay paired.

A test should check four things. First, that checking export requests DelinquencyExportInterest for both the document name and GetReportDataForNotices3. Second, that an unchecked box uses the parsed ReportID. Third, that export passes ExportContext.Interest. Fourth, that the Email action, and not LetterPrint, produces the limit-options XML.